The FrmBusinessQuote form does not build cleanly. Its startup code is split awkwardly across the form's partial pieces: one piece declares a constructor while the form's other setup code lives elsewhere. The constructor also calls initLookUpEditorData, a loader that probably has no definition anywhere yet. This file also pulls in namespaces it probably does not use. I want the form to compile and to open with the same initial state as today: cleared customer fields, 印度 as the country, the code combo hidden, and the needle-width editor read-only.

Right now this piece of FrmBusinessQuote holds a parameterless constructor. It calls InitializeComponent, blanks nine customer and business text and combo editors through one chained assignment, sets proxyCountry_comboBoxEdit to 印度, and hides and disables gbf_t_code_comboBoxEdit. It then calls initLookUpEditorData and makes gsl_n_needleWidth_textEdit read-only while leaving it enabled. The form's other piece already has a method that fills the machine-day-fee combo items. I suspect that method is the real construction path, so the constructor here probably collides with it or competes with it. initLookUpEditorData also needs a body. I still need to check whether either of these is actually the case before relying on it.

Rather than keep a second constructor in this file, I will move its body to the end of that existing setup method in the other piece, after the combo items are added. That keeps the order: InitializeComponent has already run, so the controls exist, and the clears happen before initLookUpEditorData, so nothing it fills gets wiped. Next to it I will define initLookUpEditorData, which fills ds_COMMON.gh_customer_list through com_customer_listTableAdapter with argument 0 so the customer lookup is populated when the screen opens. The needle-width line keeps its right-to-left chained assignment, so ReadOnly is true and Enabled is true. At the same time I will drop the Market.Popup, DevExpress.Data.Filtering and Excel usings here, and the BrisaRix and Blending usings in the other piece. I still need to confirm that nothing in either file depends on them.

A test should open the form and check four things: the nine fields are empty, the country text is 印度, the code combo is neither visible nor enabled, and the needle-width editor is enabled but read-only. It should also check that the customer lookup list has been loaded.